LMView fails on machines that don't use Windows time-zone ids, such as Linux or macOS hosts. The enum-to-time-zone mapping yields Windows ids, and looking them up there throws. That breaks the time-zone setup on the configuration form and the list of available zones. It also breaks file download, which writes the time-zone display name into the file. Time-zone resolution should work the same on any host so these screens and downloads don't fail.

In this form, every time zone is resolved with TimeZoneInfo.FindSystemTimeZoneById. It does this for the id taken from Constants.GetEnumDescription in load, in the per-enum loop that fills availableTimeZones, in the lookup of the selected zone, and again near line 973. The descriptions are Windows ids. On a host whose zone database is IANA-based, that call throws TimeZoneNotFoundException. The loop catches the exception and skips the zone, so the list just comes up short. The other three calls have no such guard that I can see here, so the form fails. I'll swap all four for TimeZoneConverter.TZConvert.GetTimeZoneInfo, which accepts a Windows or IANA id and maps it to whatever the host has. I'd rather not keep a hand-built Windows-to-IANA table or change the enum descriptions, since the file writer also depends on those strings.

The same swap is needed where the download writes DisplayName at 0x1CC, and its comment should be updated. That file's temp-path building needs Path.Combine in place of a hard-coded backslash. The package reference must be added to the project. DisplayName text can still differ between hosts, so matching availableTimeZones against selectedTz should probably be checked. A test should confirm every enumTimeZone description resolves through the converter without throwing, and that availableTimeZones gets one entry per enum value.